When a control's property (such as "Foo:0") has more than one mapped key that shares the same prefix, the view processor throws instead of resolving a destination. The mapping check already treats such a control as mapped, so the two disagree. I want the lookup to pick a match rather than fail, so these views render without exceptions.

Right now the destination lookup cuts the last two characters off controlInfo.Property to remove the ":0". It then calls SingleOrDefault on Mapping[controlInfo.Name], keeping the keys that start with that prefix. If two or more keys share the prefix, SingleOrDefault throws. The mapped check further down uses Keys.Any with the same prefix test, so it answers true in exactly the case where the lookup then blows up. The fix is to change the lookup to FirstOrDefault, so it takes the first key that matches. I'll also update both comments: the one on the lookup, and the one at the Any check that currently says DestinationControl would throw.

I'm not adding a tie-break on exact key equality. I'm keeping the prefix semantics and just removing the throw. Which key counts as "first" depends on how the Mapping dictionary enumerates, so that order is probably worth checking. The no-match case doesn't change: a default pair still has a null key, and the IsNullOrEmpty guard catches it. Properties shorter than two characters still throw in Substring. A test should set up two keys with a shared prefix and assert that resolving the control doesn't throw, that it yields the first entry, and that the mapped check still returns true for that control.